The game player cannot get past PC creation: when an account has no characters, the race-create proc scene has no screens, so nothing stands in for the race-select and intro screens. The player needs these screens registered with UIMgr, as they would be when the scene loads, so it can pick a race, name the PC and carry on to the village.

Today the player builds login screens through BuildLoginUI, which creates the "UI Root" placeholder. Nothing does the same for the race-create scene, so UIMgr.Get("UIRaceCreate") returns nothing, and the hand that answers screens cannot create a PC. I want a general helper for the proc scenes. It takes the "UI Root/Manager" from Placeholder.Create and, for each concrete WrapUIBase subclass in the game assembly that a predicate accepts, adds that script to the child named after the type. The child is active, so the script's Awake registers it with UIMgr the way a loaded scene does. The race-create set is RaceCreateUI and RaceIntroUI, kept in a static array. I am using a predicate rather than a hard list of the screens to build, so later scenes can reuse the helper.

One edge case: this depends on Manager having a child for each accepted type name. If the placeholder has no such child, Find returns null and the call fails, so that assumption probably needs a look. The hand must also only act when the screen is active and the PC count is zero. A test should drive account creation through to the village.